The heat map controls are full of casts the compiler doesn't need, such as to Visual, ContentControl, Control, IBrush or bool?. They hide the real types, trigger IDE warnings, and make simple assignments harder to read. Remove them without changing any behaviour.

In ZoomHeatMapLayerControl, the IsVisible subscription casts heatMapLayerItem to ContentControl before reading Content and then casts that to HeatMapZone. The opacity block casts container to Visual three times before setting Opacity. I take the static types already to expose Content and Opacity, so those upcasts do nothing. The outer HeatMapZone cast is a real downcast from the content object and has to stay. Setting FGAVisible already works on container without a cast. The opacity values stay as they are: 1.0 when in the zoomed rect, 0.2 when only in the partial rect, and 1.0 when fully outside.

The same cleanup probably belongs in the sibling files. That covers the Visual cast on eventSource before GetSelfAndVisualAncestors, the Control cast on the Viewbox child, the bool? cast in the RadioSwitchControl ternary, and the IBrush cast on the Brush resource. I still need to check that each local still resolves to the intended member, for example that vbc is used only through members the child's declared type has. A build plus the existing visibility and opacity behaviour is the real test, since the emitted logic should not change.